Skill 11's data has an empty select_num, and nothing checks how the attack-range formula handles that case. A skill with no select_num should resolve to range 0, meaning a single target. This needs to be locked down so that data-driven skills behave predictably and later changes cannot quietly alter the result.

The ScriptMTests class already covers ScriptM.Invoke and formula lookups. No test checks what CALC_SKILL_ATTACK_RANGE returns when a skill's select_num field is empty, though real data contains that case: skill 11 has an empty select_num. What should happen is clear. An empty select_num means range 0, which is one target. How the formula reads an empty field probably depends on the loaded config, so I want a test that goes through the real lookup and does not mock it.

The test needs the skill tables in place. It calls UnityEngine.Host.Reset() and then instantiates etc/GameConfig from Resources, so each run starts from clean state. It then asserts that ScriptM.Formula<int>("CALC_SKILL_ATTACK_RANGE", 11, 1) equals 0. I take the second argument, 1, to be the skill level, but I still need to confirm that. A short comment in the test will record why skill 11 was chosen.